Loading a saved settings file corrupts each node's sensor list. A node saved with six sensors comes back with duplicates, and a node saved with fewer gets a full set appended after its own. Each node should load with exactly one sensor per input, 0 through 5, keeping the saved ones and filling in only what is missing. Separately, a settings file that fails to load stays locked, so it cannot be overwritten or repaired until the program exits.

When the settings loader walks the node list, it runs j from 0 to 5 and calls N.SensorInfoList.Add(new SensorInformation(j)) every time. It does not check what deserialization has already restored. Sensor lists are saved with the settings, so every load appends another six. A node saved with two sensors ends up with inputs 0, 1, 0, 1, 2, 3, 4, 5. The SensorsSetupInfoList right beside it already uses a Count <= j check, so I'll use the same check for SensorInfoList. Saved sensors keep their settings and only the missing trailing inputs get created. That is better than clearing and rebuilding the list, which would throw away saved per-sensor data. It does assume that saved sensors are stored in input order, which seems to be how lists are built.

The second problem is in the load itself. It opens FI.OpenRead(), deserializes, then calls S.Close(). If Deserialize throws on a broken file, Close never runs and the handle stays open. LoadSettings still returns false, but the file stays locked. Wrapping the stream in a using block closes it on both paths. The other loaders probably need the same look.

In the settings test, I'll drop the DNL920 node's list to two sensors with RemoveRange(2, 4) before saving. Then I'll assert that the loaded inputs are exactly 0 to 5, which pins down both the missing duplicates and the fill-in. For the broken file, after LoadSettings returns false, writing to the same path must succeed.